The build breaks because several files import the static BusinessDomain class as if it were a namespace, so its members cannot be reached. The code should compile again, with those members usable as before. The framed USB serial printer driver should also carry a name that reflects its framed base class.

Right now the file opens with `using Warehouse.Business.BusinessDomain;`. BusinessDomain is a static partial class in the Warehouse.Business namespace, not a namespace itself. A plain using directive cannot name a type, so this is a compile error, and the same line appears in several other files. Switching to `using static` keeps unqualified access to static members like CurrentCompany or WorkflowManager without touching every call site. Where a file still writes `BusinessDomain.X` explicitly, an alias is the better fit. I should check that importing the members this way does not make any name clash with a local identifier.

The driver here derives from FramedPrinterDriverBase. I am renaming it from UsbSerialPrinterDriver to FramedUsbSerialPrinterDriver so the name matches that base, and probably to avoid a clash with another driver of the old name. It is registered through the Extension attribute, so the rename should not affect discovery by itself. Any setting or code that refers to the old type name still needs a look. A test should confirm the project builds and the driver still appears among the loaded drivers.